The Home screen has two problems. If anything throws while a search runs, the progress dialog never goes away, and the error is neither reported nor logged. When Home closes, the song-ID animation keeps running and the broadcast receiver is never unregistered, which leaks the receiver. Searches should always dismiss their dialog, and closing the screen should leave nothing running or registered.

At the moment the search Task clears the static search results, does its work, and only calls progressDialog.Dismiss() as the last statement. If any step throws, that call is skipped and the spinner stays up for good, and because the task body has no handler the exception goes unreported. I want to wrap the whole body in try/catch/finally. The catch reports through Xamarin.Insights and DataLogic.InsertError, tagged "Home"/"Search", the same pattern the rest of the code uses. The dismissal moves into finally so it runs on both paths. I'm doing the same in the other task-based dialogs, such as the MusicWall click handler.

In the destroy path Home calls Finish and GC.Collect but leaves clsStaticFunctions.animSongID running, with Anim_Update and Anim_AnimationRepeat still attached. Since it is static, it keeps a reference to the destroyed activity. I'll cancel the animation, detach both handlers, and unregister _broadcastReceiver. Feedback and EditProfile need the same unregister call. These calls sit inside the existing try, so a throw there is caught rather than crashing the teardown. A test should open and close these screens, then assert that no activities remain, that animSongID is not running, and that the log contains no "leaked receiver" message.